The controller window still depends on the old receiver-type enum and on several namespaces that no longer belong to it. The panel choice should follow the current receiver-type naming. The 1-to-2 panel should appear only for a connected one-to-two receiver, and the 1-to-1 panel should show otherwise. The file should also stop pulling in namespaces it does not need.

Today UpdateReceiverPanelVisibility compares _DeviceManager?.ReceiverType against RECEIVER_TYPE.EXPLORE, which is probably reachable through the static import of TcpServerManager. That enum is being replaced by ReceiverType, whose value for the two-hand receiver is OneToTwo, so the comparison has to move to ReceiverType.OneToTwo. Once it does, the static TcpServerManager import has no other use here and can go, and the comment should say OneToTwo instead of EXPLORE. The other imports I drop, covering the Steps, ui.dialog, Test and VRSetting view namespaces, are probably unused as well, but I still need to confirm that nothing else in this partial class refers to them.

I keep the logic exactly as it is. When receiverIndex is negative, useOneToOnePanel keeps its earlier value. When the manager is null, the null-conditional gives null, which is not equal to OneToTwo, so the 1-to-1 panel stays visible. A test should check three cases: a connected OneToTwo receiver shows Panel_1to2, any other receiver type shows Panel_1to1, and a null manager or no receiver also leaves Panel_1to1 visible.